When a popup opens over the lobby, it takes pad focus, but the D-pad can still move the selection out of the popup and onto lobby buttons behind it. That makes the popup easy to lose and hard to dismiss with a controller. A popup's buttons should navigate only among themselves, wrapping around, until it closes. Closing it should return focus to the lobby.

The current test checks only that the popup grabs focus, the battery count and the screen text. It triggers FreeCarPopup by setting the gotFreeCarLevel10 flags, submits, and ends with a loose check on the screen text. Nothing catches a pad move that leaves the popup. In the prefabs, each popup's buttons are probably wired explicitly to one another. The popup canvas built for tests, though, gives them default navigation, so automatic navigation can jump to lobby buttons. I'll set explicit navigation on every PopupTemplate's buttons: up and left go to the previous button, down and right to the next, wrapping from the last to the first. A popup with one button then points to itself. I'm not fixing this per popup, because the rule is the same for all of them. I'm also not filtering moves in the controller, which would go beyond what the prefabs do.

For the test I'll raise the sale popup through Settings.CheckSettingsAfterGame. That is probably the after-game path that shows InApp1SalePopUp, which has more than one button. Focus should start on Buy. Each of up, down, right and left must stay inside the popup. The moves cancel out, so a final pad down must reach Close. Submitting should remove the popup, put focus back on a Menu/Lobby button, and leave the battery at 8.